Double-click detection on the checkbox controls calls the Windows user32 GetDoubleClickTime function. That call fails when the controls run under Mono, which includes the new xUnit tests that drive mouse-downs on picker cells. Double-click timing needs to work on every platform while keeping the system's interval.

The mouse-down handler takes DateTime.Now and subtracts screenLag, the time of the previous mouse-down on this control. If the gap is within GetDoubleClickTime(), it sets Checked and raises DoubleClick. GetDoubleClickTime is a DllImport of user32, and that library does not resolve under Mono. A sibling control does the same comparison against lastClickTime, so it has the same problem. The new CommonControlsTests call OnMouseDown through reflection, and that path reaches this comparison. I switch both places to SystemInformation.DoubleClickTime. It returns the same interval on Windows, and Mono's WinForms implements it, so I avoid platform checks and a hard-coded fallback value.

I am keeping the public extern declaration, because other code may still call it. Its doc comment needs updating so it no longer claims the handler uses it. The edge case stays as it is: a first press soon after construction still counts as a double click here. The sibling control does not guard against this either, despite its DateTime.MinValue check. A test should confirm that a mouse-down followed by a click leaves exactly one cell checked.